The bitmap export dialog still reads the map's extent and border values as free-standing globals. Those values now belong to the open project, so the dialog must take them from there. This keeps the size checks and the stored output size correct for the map that is loaded.

In FRMExportBitmap, checkSize and the code that stores the chosen size both compute the width as (MaxPoint.X + fHalbeRandBreite - X_RandBreite) * multi and the height as MaxPoint.Y * multi. They read these names unqualified. The map geometry (MaxPoint, fHalbeRandBreite, X_RandBreite) now lives as fields on the project object, clsProjekt. The border layer already reaches them through Projekt, so the bare references no longer point at the real map. I qualify each one with Projekt and leave the formula unchanged.

Both places have to stay identical. The comment says the stored size must match the size shown on the option, and checkSize disables a scale when w or h goes over 16100. A test should use a known MaxPoint and border values, then check that the 16100 cutoff enables or disables a scale and that w1 and h1 equal checkSize's numbers. It is probably worth checking that Projekt can't be Nothing when the dialog opens, since vMiniMap guards against that case.